The private helper that builds the native ad view is named with a typo, "CreteAdView". That misspelling makes the code harder to search for and read. It should carry a correctly spelled name. The fix is part of a wider cleanup of misspelled identifiers across the Android project.

The static helper that makes a UnifiedNativeAdView and inflates the ad layout into it is called CreteAdView. It has one caller in this file, which passes the context and Resource.Layout.nativeAdview. The name is a plain typo. Other spots in the project have the same kind of slip: a local progreeBar, a local sqlPersisitent, and a local posision in an adapter. I'm fixing them together as a spelling pass.

The method is private static, so renaming it to CreateAdView can only affect this class. I update the declaration and the call site and leave the signature, the default nativeAdId value and the body alone. There is no behaviour to test beyond the project still compiling. Before I finish, I should search for any other references to CreteAdView, for example a reflection string or a comment, to be sure none remain.